Tutorial guide arrows placed on the battle map point the wrong way when they are shown again at the same spot. Each new direction is added onto whatever angle the arrow already had, so a reused arrow drifts further off with every update. Removing all arrows also leaves stale entries behind, so a later request for that spot reuses an object that has already been removed. Arrows should always face exactly the requested direction, and after a "remove all" the next request should produce a fresh, working arrow. Otherwise players following the tutorial are steered the wrong way.

In Usemap_ShowPoint, when an arrow already exists for the key, the code moves it, rescales it, and calls Transform.Rotate on the root with the new direction. Rotate is relative, so the old angle is never undone and successive calls accumulate. A new arrow gets its direction when it is created, so that path is probably fine. In Usemap_RemovePoint, the "remove all" branch (negative x or z) hands every arrow in fxlist to InstantObjectManager.Remove but leaves usemap_showPointDic untouched. The next ShowPoint then finds the key and reactivates an object that was released, which is likely the pooled instance now used elsewhere or otherwise invalid.

I could set an absolute rotation, but the reuse path rotates the root while the direction is really shown by the child "Sprite (tuto_arrow)". I don't want to guess how the prefab's base orientation, or the creation path's rotation, maps to an absolute euler value. Keeping Rotate is the smaller change. I'll add a second dictionary, usemap_showPointDirDic, that records the last direction per key. On reuse I rotate the child found through NkUtil.GetChild by direction minus the stored value, and then store the new direction. This undoes the old angle without touching the prefab's baseline. I need to check that the creation path applies the direction to that same child, or the delta will be measured from the wrong base. When the arrow is created I record its direction so the first reuse has a correct baseline. If the child can't be found I skip the rotation but still update the stored direction. TryGetValue leaves 0 for a missing key, which is a reasonable default.

Both dictionaries have to stay in step. The "remove all" branch clears both, and the single-key removal drops the key from both. That way a later ShowPoint creates a new object instead of reviving a removed one. The comments that describe the old keep-the-entries behaviour need rewriting.

A test should show an arrow at a key with direction A, then again with B, and assert that the sprite's z angle equals the value a fresh arrow with B would get. It should also call remove-all, then show the same key, and check that a new instance is created rather than the old reference being reactivated.